In networked play, the client's timer falls behind the host's. When the client gets the host's seconds value, it shifts its millisecond count the wrong way for the network delay, so its next tick is pushed later. The lag gets worse instead of being made up. Both clocks should stay in step.

When an IntMessage with the time arrives, the client sets timeLeft to m.Value and then subtracts m.Owner.RoundtripTime.Milliseconds from msCount. The host's value is already old by the time it lands, so the client needs to tick sooner, not later. Subtracting takes msCount further from the tick threshold. With a 90 ms round trip and msCount at 500, msCount drops to 410, so the client waits even longer for the next second. The fix is to add the round-trip milliseconds instead, which takes msCount to 590 and brings the next tick closer. The comment needs the same correction.

Using the full round trip instead of half of it is rough, but it keeps the existing intent. The RoundtripTime.Milliseconds property only gives the millisecond part, so a trip over a second would lose its whole seconds. I'll leave that as it is.

A test should feed a timer message with a known round trip and check that msCount rises by that amount. The tick handling in the update code probably copes with msCount starting above its threshold, but that still needs a look.